The SignalR subscriptions hub has accumulated small bits of clutter that make it noisier to read and that trigger compiler and analyzer warnings. The string claim value for cacheToken is wrapped in a needless string conversion in three places. Several TryRemove calls declare out variables that are never used. Two locals are set to null just before going out of scope. A static method names its parameter as though it were a private field. A temporary is returned immediately. The hub should be tidied so it reads cleanly and builds without these warnings, with no change in behaviour.

The hub currently reads the cacheToken claim as `Convert.ToString(Context.User.Claims.FirstOrDefault(...).Value)` in the subscribe path, the unsubscribe path, and the disconnect handler. `Claim.Value` is already a string, so the conversion does nothing. If the claim is missing, the code throws on `.Value` before `Convert.ToString` is ever reached. The comment above the disconnect read says it throws when the claim is missing, and that stays true without the wrapper. I can drop the conversion and keep exactly the same behaviour, including the null-reference exception that the surrounding comments describe.

Several `ConcurrentDictionary.TryRemove` calls declare named out variables (`out Monitor m`, `out SynchronizationData xConnection`, `out Monitor xmon`) that are never read afterwards. Analyzers flag these. Switching each one to a discard `out _` keeps the removal semantics and the ignored boolean result as they are. It is only a declaration change. I also need to check that no later code in those scopes refers to `m`, `xConnection`, or `xmon`. From the code around them, they are local to the calls.

In the reconnect branch, `connections = null;` and `keysMonitores = null;` come right at the end of the block. The locals go out of scope there anyway, and nulling them does not speed up collection in any way that matters. Those two assignments can go. `keysMonitores` is a materialized list, and the comment says it exists so that `_monitores_desconectados` is not changed while being enumerated. Removing the nulling leaves that loop untouched.

`ExecuteMonitorPadres` is a static method, and its parameter is named `_hubContext`, which reads like an instance field. I'll rename it to `hubContext` and update its two uses, the `SendAsync("response", resp)` calls. I considered renaming more broadly or introducing a field, but the method is static and receives the context from its caller, so a parameter rename is the smallest correct fix. Callers pass it positionally, I expect, so nothing else should need to change. It's still worth searching for named-argument calls using `_hubContext:`, because the rename would break those.

At the end of the JSON key-normalisation helper, `keyBody` is assigned and then returned immediately. Returning the `SerializeObject` result directly is equivalent.

I'm deliberately leaving everything else as it is: the locking, the throwing on missing claims, the fire-and-forget `SendAsync` calls, and the lastChecked updates. This is a cleanup and should not alter behaviour. For tests, I'd want to confirm that subscribing and unsubscribing still add and remove entries from `_connectionPool` and `_monitores`. A disconnect should still move monitors into `_monitores_desconectados` as clones. `ExecuteMonitorPadres` should still send "response" to the connection id taken from the key parts. A missing cacheToken claim should still throw before any cleanup happens. A build with warnings enabled should show the unused-variable diagnostics for this file are gone.